The test for a client in a non-car vehicle alongside one of its soldiers does not exercise the real game setup. It turns networking off around the game start and builds the turret as a bare object that the game manager never knows about. It also checks only that guns fire toward the mouse. It never checks that holding the right mouse button puts the soldier's rifle into panning. The test should cover the realistic path and that behaviour too.

Right now the test sets Game.netOff to true, builds the scene with a turret made from a plain new GameObject, and adds a GameManager with no car prefabs. It calls doStart and then sets netOff back to false. The netOff toggle hides whatever doStart would do with networking. The turret is also not a registered prefab, so the manager cannot treat it as a vehicle type. I want the turret to be a real prefab made through Host.Prefab and handed to the GameManager as its only entry in carPrefabs, so the start goes through the normal path. Then I can drop the netOff juggling altogether.

Since the manager now has a car prefab, I have to make sure doStart does not quietly put the client into it. I will assert that Game.s.client.drivingCar is null right after start. The rest of the test still places the client into the vehicle in its own way. The existing aim assertions stay as they are: shot count in range and each shot within 5 degrees of the mouse ray. At the end I add a check that pressing mouse button 1 for two frames sets isPanning on the soldier's rifle mgGun. Then I release the button so the input state does not leak into other tests. Two frames should be enough for the input to register. The test also depends on isSinglePlayer still being true while netOff stays at its default.